In IHitEffectPlant.Create, the native result is copied into a second local, intPtr3, before the null check. That local only duplicates intPtr2, which makes the wrapper harder to read. The method should return the same result with the redundant copy gone. The sibling effect wrappers should follow the same simpler pattern.

Right now Create unboxes effectCreationData into its argument array and invokes the virtual method through il2cpp_runtime_invoke. It raises any native exception, then assigns intPtr2 to intPtr3. The ternary tests intPtr2 against IntPtr.Zero but hands intPtr3 to the BaseEffect constructor. The two are always equal, so the extra local adds nothing, and it makes a reader check that the tested pointer and the wrapped pointer really are the same. I'll drop intPtr3 and pass intPtr2 straight to new BaseEffect.

Behaviour doesn't change. A zero pointer still gives null and a non-zero one still gives a wrapper, and exceptions are still raised before the return. IEffectFactory, IEffectStore, BaseEffectSettings and the EffectDirector2D closure carry the same pattern, so I'll clean them up together. In BaseEffectSettings the invoke result can go straight into obj. A test should pin down that Create returns null when the native call yields zero, and a wrapper around that exact pointer otherwise.